When an existing user is reopened for editing from the User Master search results and saved again, the second save does not go through cleanly. This happens in particular when the user's parent has its own parent in the organisation tree. Editing a user a second time should load the page normally, save the changed fields such as ERP code, and keep the reporting parent unchanged.

While loading the master info for an edit, the code reads rows through objReader and adds entries such as the CUSTOMERDIVISIONSALESMAN row. It then builds a new OdbcCommand on objOdbcCon1, the UserAreaMapping/ClientMaster lookup, and calls ExecuteScalar on it. The reader is still open at that point. ODBC connections generally allow only one active result set, so the next command on the same connection probably fails. The page then comes up incomplete, which would explain a "should not be empty" message on the following update. The reader branch is probably reached only when the parent can be resolved one level further up, which is why a first-time save works and a reopened edit does not.

The smallest fix is to close objReader as soon as its loop finishes and before the next command runs. Opening a second connection or restructuring the load would also work, but neither is needed just to release the result set. I should still check the other reader blocks in that method for the same pattern.

The test should follow the real path a user takes. It gives the parent its own OrganizationTree row, searches on UserMaster.aspx with btnGo, and picks out the postback link in the row that matches the login. It asserts that the link leads to UserDetails.aspx?id=…. It then updates txtERPCode and checks three things: no "should not be empty" message appears, ERPCode is saved, and ParentId is unchanged.